The activities page class is hard to read. It is full of stacked casts and extra parentheses, throwaway locals that exist only to call one method, and one-letter names such as g, a, t and s. The single letters are even reused for different things in the same file: a is a control in one method and an activity definition in another. Please tidy the class so it is easier to read and maintain. The page must behave exactly as before: same option layout, same scroll-down placement, same progress bars on disabled activities, same hiding of unused buttons.

The activities page builds a list of option buttons in Initialise. It places each new control further down the screen by a fixed step of 55 until it nears the bottom. BuildOptions then fills those buttons from m_ListedActivities and moves the scroll-down control below the last one. Any remaining buttons are hidden. The logic is fine, but the expressions around it are cluttered. Some casts are wrapped twice in parentheses, like ((UIControl_Button)(m_Controls[i])). The scroll-down control is cast to System.Object before an as conversion. A plain int is cast to float before it is assigned to a float field. SelectOptions and HideOptions create locals only to make one call through them. The names also get in the way. In Initialise, g is a spacing and a is a freshly created UIControl, while in BuildOptions a is an ActivityDef. The progress code uses t and s for turns remaining and total renew turns.

I want a purely mechanical cleanup, with no change to control flow or to the order of calls on any object. Each change has to keep the same meaning. Dropping (float) on a.GetTurnsToGo() and a.RenewTurns relies on an implicit widening to float. That only compiles if both are integer types, which they probably are, but I'll confirm it. If either were a double, the explicit cast would have to stay. Since both locals are still declared float, the division in the progress calculation stays floating-point. That matters: losing it would make w collapse to 0 or 1. The same widening applies to vDimension.y = y, where y is an int.

The System.Object detour before as UIControl_TextButton needs some care. Casting to object first lets as compile whatever the static type is. Without that cast, the compiler requires GetControlByName's return type to be related to UIControl_TextButton. I expect that return type is UIControl or a base of it, but I need to check. Either way, behaviour at run time is the same: the as still yields null for a non-button, and UpdateGUIText would then fail just as it does today.

For the renames, I'll use spacing for the step constant, option for the control created in the Initialise loop, and turnsToGo and renewTurns in the progress calculation. I'll leave a as the ActivityDef in BuildOptions, because the rest of that method refers to it throughout, and renaming it would spread the change far beyond readability fixes. The comment about calculating the down element's position currently describes when it was added, not what it does. I'll reword it to describe its purpose. In HideOptions, I'll inline the cast and SetVisible call into the first loop and leave the structure of both loops as it is. This change is about expressions and names, not restructuring.

I also want to avoid a silent change in HideOptions and BuildOptions when I drop parentheses around OptionButton(j). Member access binds tighter than anything that could interfere here, so OptionButton(j).SetVisible(false) parses the same way. The cast-then-call form ((UIControl_TextButton)OptionButton(j)).SetVisible(false) still needs its outer parentheses, so the call applies to the cast result. Nothing outside this class should need to change, because no signatures or public names are altered.

A test should pin down the observable results. After Initialise, the number of option controls and their y positions should still step by 55 from the first one. After BuildOptions, the scroll-down control's y should match the value computed before. A disabled activity with RenewTurns greater than zero should still get an alt percentage of one minus turns-to-go over renew turns as a fraction, not a truncated integer. One with zero renew turns should get 0. Buttons past the listed activities should end up invisible.